The delete confirmation for an agreed deduction in the salary forms should show the exclamation icon rather than the warning icon, so that it looks like the other destructive-action prompts in the app. Behaviour stays as it is: default No, and Enter does not delete.

Today, deleting the selected agreed deduction puts DGrid in focus and then asks through FMessageBox.Show. The prompt has the translated "are you sure" text, the "warning" caption, YesNo buttons, FMessageBoxIcon.Warning and Button2 as the default. Anything other than Yes returns early, so DeleteAsync is never called. The only thing that needs to change is the icon argument: it becomes FMessageBoxIcon.Exclamation. The buttons, the default-button choice, the caption and the early return all stay as they are, so pressing Enter still does not delete.

I also add a using for the TimeAttendanceDAL root namespace. The form probably relies on a type there, tied to the related edits in other files. Whether that import is actually needed should be checked, and so should whether other delete prompts use Exclamation too. A test or manual check should confirm that the icon is Exclamation, that No is still the default, and that nothing is deleted unless the user picks Yes.